The BACnet property check classes spell out every object and property type with a `BaseObject.` prefix, in the `CheckSrv`/`CheckCli` signatures and in local variables. The checks should refer to `BACnetBntObject` and `BACnetBntProperty` by their plain names throughout. That keeps them readable and consistent with how the types are meant to be referenced, and the checks should behave exactly as before.

Each property class overrides `CheckSrv` and `CheckCli`, taking a `List<BaseObject.BACnetBntObject>` and a `BaseObject.BACnetBntObject`. It also declares its fetched property as `BaseObject.BACnetBntProperty`, either from `_utils.PropertyValue.getProperty` or, in one class, as an array from `GetProperties`. The prefix is noise repeated in every class. The types are probably reachable by their short names through the namespace setup, or will be once the other files are updated. So I drop the qualifier rather than adding per-file aliases, which would spread a second way of naming the same type.

The work is purely in the type names. In this file, `CheckSrv` still gates on `VerifyIsRequired`, and `CheckCli` still returns 0 when `VerifyIfPresentMustBeMapped` passes. Every class has to change together. The overrides must still match the abstract base signatures, so whatever resolves `BACnetBntObject` must reach the same type the base uses. I still need to look at whether any other type with the same short name is visible, since that would cause ambiguity. A test should confirm the project builds and that the checks give the same results, for example 1 from `CheckSrv` when a required property is missing.